The cleaner code in TaltaTor.Core.Cleaner no longer compiles against the current CustomSettingsTypes enum in ValvaRex.Enums.Settings.CustomSettings. The member it uses for the advanced data download settings has been renamed. The cleaner should read the same per-center advanced download settings under the current enum name, and it should drop an import it no longer needs, so the core builds again.

The cleaner builds its SQL filters inside two per-center loops over App.Instance.AuthenticatedUser.Centers. One filter selects events that lie wholly outside a date window, and the other is a validity-hours filter. Each loop fetches AdvancedDataDownloadSettings through _SettingsProvider.GetSettingOrDefault, keyed by CustomSettingsTypes.AdvancedDataDownload and idCenter. The enum members now carry fuller names: the settings provider already uses PdaGpsMode, PdaSyncSettings, DeviceMenuSettings and AdvancedDataDownloadSettings. The old member probably no longer exists, so both call sites break.

The fix is to point both calls at CustomSettingsTypes.AdvancedDataDownloadSettings. I am not adding an alias or a second overload, because the provider interface takes the enum directly and the provider class uses the new name too. The filter logic stays as it is. I am also removing the using for TaltaTor.Core.Data.InstanceData. Nothing I edit here seems to need it, but I should confirm that no other part of the file still refers to a type from that namespace before I drop it. Other callers of the old member names elsewhere in the solution probably need the same rename. A test against the SQLite-backed TestDb should check that the cleaner still reads the per-center advanced download settings, falling back to defaults where none are set, and that it removes out-of-window events as it did before.